The actuator sizing code decides the fail position (open, closed, lock in last position) by comparing against bare numbers such as 101, 102 and 103. These checks are repeated across the S93 query building, the spring-return torque checks and the forms that fill in available-torque values and labels. A reader cannot tell which number means which position without looking elsewhere, and a typo would silently select the wrong torque pairing. Make every fail-position check state its meaning by name, with sizing results and generated queries exactly as they are today.

Today this class tests clmelvoLinVeriables.ActfailPosition against the literals 101 and 102 in six places. Two are in the S93 query builders, where 101 appends a condition on SPR_Start_Psig and 102 one on SPR_End_Psig, in both the "lbs-in" and the "Nm" branch. The other four are in the spring-return checks, where 102 compares the opening torques against the pneumatic stroke and the closing torques against the spring stroke, and 101 swaps those roles before setting bFailFlag. The logic is correct as written, but the meaning of each number lives only in nearby comments, and those comments are not always present.

The real problem is the spread. The same numbers show up in the forms that compare cboFailPosition.SelectedValue and in another class that tests cmbActFailPosition.SelectedValue against 102, 103 and 101. Getting 101 and 102 backwards in one place would invert the spring/pneumatic pairing, and nothing would flag it. A single named definition of the fail positions fixes that.

The code already shows the pattern to follow. Actuator types are compared as (int)e_ActType.Rack_Pinion_Pnuematic_Spring_Return, so I will compare fail positions the same way: (int)e_FailPosition.Open and (int)e_FailPosition.Closed here, with LockinLastPosition used where 103 appears. The forms reach it as clsActuator.e_FailPosition. I thought about changing ActfailPosition itself to the enum type. That would spread into the combo-box SelectedValue conversions and into wherever the value is read from or stored in the database, which is more than a readability fix needs. Keeping the field an int and casting at each comparison leaves every caller alone.

All of this depends on the enum members having exactly the old numeric values, Open = 101, Closed = 102 and, probably, LockinLastPosition = 103. If any value drifts, the S93 query loses its WHERE condition or bFailFlag never turns true, and both fail silently. Other values keep their current behaviour: a position that is neither Open nor Closed falls through both branches, adds no condition to sQuery and leaves bFailFlag false. Keeping this a pure rename means I do not touch that fall-through or the double Math.Round in the Nm conversions. The inline comments that still say "With 102" and "With 101" are accurate as long as the values hold. I may reword them in terms of open and closed later.

The same replacement has to happen in the Scotch Yoke and rack-and-pinion forms, which choose available-torque columns and label text by fail position, and in the class that pairs start and end torques for 102 or 103 versus 101. Besides the hunks I know of, I still need to search the project for any other place that compares fail position to a number. Any place I miss keeps working but stays inconsistent.

A test should fix the enum's numeric values so that a reorder or renumbering fails straight away. For behaviour, I would build the S93 query for each unit ("lbs-in" and "Nm") and for Open and Closed, and check the text matches what the literal-based code produced. I would also run the rack-and-pinion spring-return check with torque sets that pass under one fail position and fail under the other, to confirm the pneumatic and spring roles are not swapped.